The test setup reactivates the helpdesk user through the Users "setactive" action, but the server refuses that request when the user is already active. The fixture then fails on reruns or shared data, so setup needs to tolerate an already-active user.

Right now the fixture converts every helpdesk-only client whose fourth column is "helpdesk" into an agent, picks the first "helpdesk" client from getclients, and reactivates it by calling Save(admin, Users + "setactive", ...). Save is probably a helper that also checks the response for success. When the user is already active, the server refuses the call. Save then treats that refusal as a failure, so the whole fixture breaks on any database where the user stayed active from an earlier run.

I'll send the request directly with admin.Post and a Dictionary of id and active=1, and ignore the result. The user ends up active whichever way the call goes. That needs a using for System.Collections.Generic. I'd rather not add a special "already active" case to Save, because other tests probably depend on its strict checking. A short comment will explain why this call goes unchecked. The setup steps that follow, such as the assignnewticket lookup, stay the same and still require the agent to be active.